The serial message class that builds download frames exposes its total frame size under a misspelled, lower-case property name, "frameLenght". It breaks the C# naming conventions used by the neighbouring public properties, such as ActionNum, and it is easy to mistype or miss when searching the code for "Length". Please give this property a correctly spelled, PascalCase name and update every use of it. The bytes produced for a frame (length field, CRC position, tail byte and buffer size) must stay exactly as they are now, because the device on the other end depends on them.

The frame-size property sits next to ActionNum, but it is spelled "frameLenght" in camelCase. It is the anchor for the whole frame layout in the byte-array builder. The buffer is allocated as that size plus 3. The two length bytes hold that size minus 4. The CRC is computed over the first "size" bytes. The CRC high byte, CRC low byte and UART_TAG_TAIL go at offsets size, size+1 and size+2. Every one of those uses needs to move to the new name, FrameLength, and nothing else in the arithmetic should change.

A plain rename is the right scope. I don't want to add a second, correctly named property that forwards to the old one. There is only one logical value, and two names for it would be more confusing than the typo. While I'm in the CRC call I'll also drop the `(int)` cast on the argument. The property is already an int, so the cast does nothing. Everything else stays as it is: the `this.` prefixes, the header byte assignments and the Chinese comments. The English comments that mention the old name get the new spelling so they stay accurate.

Because the property is public, the main risk is a caller in another file that still uses the old name. I need to search the whole solution for "frameLenght", including any reflection or data-binding strings, before I rename it. My guess is that it is only used inside this class. For a test, I would build a frame with 4 data bytes and check three things: the buffer is 15 bytes long, the length field reads 8, and the CRC and tail bytes are in the same positions as before the rename.